In the sync-status merge in the Systems view model, the local variable that holds the matched sync job is spelled "sysncWork", a typo that makes the loop harder to read and search. Please rename it to the correct spelling. This is a readability cleanup only. How jobs and tasks are matched and updated must not change.

The loop looks up an existing entry in SysncWorks whose Work.ResourceId and Work.SubContentType match the incoming syncItem. If one is found, it copies SyncStatus and Tips onto it. When both task lists are present, it then matches each incoming task by ResourceId and SubContentType and copies SyncStatus. The local holding the matched entry is named sysncWork, which is a misspelling. Someone grepping for "syncWork" would miss it. I'm renaming only this local, at its declaration and at every use: the null check, the two property assignments, the Tasks null check and the inner task lookup.

I'm leaving the collection property SysncWorks and the SysncWork type alone, even though they carry the same typo. Those names probably reach other files or bindings, and renaming them would widen a cosmetic change into one that could break XAML or callers. A local rename can't escape the method, so behaviour stays identical. The compiler catches any use I miss, so no new test is needed. Existing tests of the merge, if there are any, should still pass unchanged.